The 7662 and 7663 gateway advanced-config forms each carry their own copy of the "get firmware version" exchange and its error messages, and the copies already differ. The 7663 form never sets the firmware label when the read fails, the device gives nothing back, or it answers "unsupported command" or "command failed". Both forms should read the version the same way and show "N/A" whenever no version is available.

Right now the 7663 constructor sends command 0xA002 through its own cmd_send_recv into a 128-byte buffer. On failure it shows the "Commonication Error" box. If it gets a non-empty reply, it decodes the bytes and checks for "unsupported command" or "command failed". Only when neither appears does it write the text into fw_ver_LB. In every other case the label keeps whatever text it had, and there is no "N/A" default the way 7662 sets one. The 7662 form has nearly the same block, but it returns early on a failed send.

I want one helper in GatewayCommand that takes the socket, keeps the same message boxes and texts, and returns either the version text or "N/A". Each form then just assigns the result. That keeps the check in one place instead of fixing two copies. The recv_len, recv_buf and str locals in the constructor go away. The call uses dev_sock, so I still need to check that dev_sock is assigned from the sock parameter before this line. A test should pin down "N/A" for each case: failed send, empty reply, "unsupported command" and "command failed". It should also check that a normal reply passes through unchanged.